The tests for the mission form filter the grid for the test's own rows in two different ways. Most tests look up a single row through a helper that takes a personnel number, yet every caller passes the same per-test key. The add and delete tests instead repeat the full cast-and-filter expression inline so they can count rows or check that none remain. The test class should have one way to get "this test's rows in the grid", so that every test uses it whether it expects one row, two or none.

Right now the test class has a `Row(string shomarePers)` helper that casts `grid.Rows` to `DataGridViewRow` and calls `Single` on the rows whose bound `TblMamoryat` has a matching `shomarePers`. Every call site passes `key`, the per-test GUID, so the parameter does no work. The helper also bakes in `Single`, and that is why the add test, which expects two rows, and the delete test, which expects zero, cannot use it. Both of those repeat the whole `grid.Rows.Cast<DataGridViewRow>()` plus `DataBoundItem` cast inline, one with `Count` and one with `Assert.DoesNotContain`.

I'll replace the helper with a parameterless `Rows()` that returns `IEnumerable<DataGridViewRow>`. It filters on `key` with `Where` and leaves the cardinality to each caller. The edit and no-selection tests call `Rows().Single()`, the add test asserts `Rows().Count()` is 2, and the delete test uses `Assert.Empty(Rows())`. `Assert.Empty` on the enumerable says the same thing as the old `DoesNotContain` with a predicate, and reads more plainly. I could keep `Row` and add a second helper, but two helpers with the same filter would split the logic again. I could also keep the `string` parameter for generality, but nothing uses any value other than `key`, so that just invites mistakes. The return type needs `System.Collections.Generic` imported.

One edge case is deferred evaluation. `Rows()` is lazy, so each call re-reads `grid.Rows` at the moment it is enumerated. In the edit test the second `Rows().Single()` runs after `btnEdit`, so it sees the grid as it is then, and it does not reuse a stale row. That matches the old helper, which also queried fresh on each call. The cast of `DataBoundItem` to `TblMamoryat` stays as it is, so a grid row with a different bound type would throw as it did before.

While I'm here, `grid` is assigned only in the constructor, so I'll mark it `readonly` like `key` and `form`. The tests keep asserting the same things. This is only a restructuring, and each assertion should pass or fail exactly as it did before.